In the Event Analyzer's state grid, each state's title row and the If button for its first clause are not laid out as wanted. The title should span the whole first row of the state, across columns 1 to 4. The If button should be a push button in its own cell below the title. When the clause gains more expressions, the button should cover all of that clause's expression rows, so each If button reads clearly as belonging to its clause.

The covered ranges for the state title and the If button are probably set where the Event Analyzer builds and extends the state grid. That includes the initial layout and the path that inserts If rows after the If dialog adds an expression, which the form does through InsertIfRows at the clause's EndRow. I still need to check both places. The covered range has to be recomputed whenever rows are inserted. Setting it only once at build time would leave the button covering a single row after the first added expression. The title's range has to stay on row 1 and must not swallow the button's cell.

The tests reach the grid through a small subclass of the form. I give it a States accessor for gridStates and an AddIfRow helper that calls InsertIfRows("", m_controller.State(0).GetClause(0).EndRow, 1). That copies what the If button does without opening the modal dialog. The test should pin down four things. First, CoveredRanges.FindRange(1, 1) equals GridRangeInfo.Cells(1, 1, 1, 4). Second, cell (2, 1) has the CellType "PushButton". Third, that cell is not covered at first, so FindRange returns GridRangeInfo.Empty. Fourth, after one If row is inserted, FindRange(3, 1) returns Cells(2, 1, 3, 1), which shows that the button grows to span the clause's rows. The test needs a using for Syncfusion.Windows.Forms.Grid.